UISkillButton refers to the player singleton as a bare `Player.Instance`. That name is ambiguous in this codebase, so the skill button code may not resolve to the M2 player it works with. It should reach the M2 player explicitly, so skill slots and use checks read the right object.

Today UISkillButton reads `Player.Instance` in two places. The first is the initial slot setup, which calls `GetSkillSlot(SlotIndex)` and then `RenewSkillSlot`. The second is the use check, which assigns the singleton to an `M2Player` local before testing `IsDisableCced()`. The bare `Player` name relies on whatever namespace or alias resolution is in effect. Other files are moving between `Player` and `M2.Player` as well, so the unqualified name probably now binds to a different type, or can't be resolved uniquely. The `M2Player player = ...` assignment in particular needs the M2 instance.

I'll qualify both uses as `M2.Player.Instance`. That keeps the file independent of using-directives, and I'd rather not add an alias because it could shadow the other `Player` that other files still use. Behaviour should not change. The surrounding files need the same kind of fix, and a compile check is the main test. A simple check should also confirm that the initial slot renew and the CC gating still read the live player.